The history code empties the undo and redo lists through the same pop-and-drop loop, written out once when a new entry is added and twice more when the history is cleared. Each list should be emptied in one place, so the cleanup cannot drift between the three spots.

Right now, after a new entry goes onto undoList, a while loop pops every item off redoList and passes it to DropEntry, because undone steps can no longer be reached. ClearHistory writes the same loop twice, once for undoList and once for redoList, and then sets histAdded to null. All three loops are identical apart from the list they work on. I'll pull the loop into a private helper that takes a List<HistoryItem> and keeps popping from the end until the list is empty. Each call site then becomes a single call.

Behaviour should not change. The order is still last-in first-out through Pop, every item still goes through DropEntry, and an empty list still does nothing. In ClearHistory the undo list is still dropped before the redo list. This is part of a wider cleanup of repeated code, so nothing else in this file needs to change. A test should check that after a new change and after clearing, both lists are empty and every entry has gone through DropEntry once.